When a ladder sight bake is refused because of bad settings, the sight ends up damaged. This happens when custom range names are switched on but the list is empty, when the range step is zero or negative, or when the max range is below the min. After such a refusal the sight holds only the folded "Battle" entry, and any earlier good bake is lost. An invalid bake should log its error and leave the sight exactly as it was. Then a mistyped inspector value costs nothing and the bake can simply be fixed and rerun.

Right now BakeToLadderSight assigns Ladder and Bead on TargetSight. It then clears the old RangeNames and bead pose data and adds the folded entry. Only after that, inside each branch of the upright-settings generation, does it check its inputs. The custom branch rejects a null or empty CustomRangeNames. The numeric branch rejects RangeStep <= 0 and MaxRangeValue < MinRangeValue. Each of these checks logs and returns, but by then the lists are already wiped, so the sight is left with just the folded entry. A comment in the code says as much, and the existing test pins that state down as expected.

I'll move all three checks up, after the Ladder/Bead assignment and before the clearing. They keep the same branching on UseCustomRangeNames and the same error messages. The generation branches can then drop their own checks, because they only run once validation has passed. I considered the other obvious route: build the new lists in temporaries and swap them in at the end. That costs more and isn't needed, because every failure condition is known from the inputs up front. Ladder and Bead are still assigned before the early return, so a refused bake still touches those two fields. That is a small leftover to be aware of.

The test has to change from asserting the folded-only state to asserting preservation. It first bakes a valid 100–200 sight, then applies each bad mutation and re-bakes. After that it checks that RangeNames is still "Battle", "100m", "200m", that there are three bead poses, and that Setting stays at 1.